In the Brustkrebs DMP documentation control, assigning a new document leaves the previous Brk document's change handler attached, and re-running event setup attaches it again. As a result, revalidation fires from stale or duplicate subscriptions. Separately, the liver biopsy panel's enabled state is wrong after loading. It should follow the Leber/Viszeral checkbox right away.

The Document setter stores the value and caches `_Document.DocumentationBrk` in `_BrkDocument`. It never detaches `_BrkDocument_PropertyChanged` from the previously cached Brk object. So once a second document is assigned, the old one keeps calling into this control. `InitializeEvents` also subscribes with `+=` alone, so if it runs more than once for the same Brk object, the handler fires several times per change. I'll unsubscribe from the old `_BrkDocument` in the setter before replacing it, guarded by a null check for the first assignment. I'll also put a `-=` in front of the `+=` in `InitializeEvents` so subscribing is idempotent. The setter still throws on a null value, and I'm not changing that here.

During loading, values are set before handlers are attached. That means whatever normally toggles `_pnlLDE_BioptischeSicherung` probably never runs, and the panel doesn't reflect `_chkMFM_Leber_Viszeral`. I'll set `Enabled` from the checkbox explicitly after validation and before `InitializeEvents`. Tests should check three things: the old document no longer triggers revalidation after a swap, one property change causes exactly one revalidation, and the panel's enabled state matches the checkbox after loading.